A manager who is pinned to a single shop can currently change the access of any business member, including staff who work at other shops. When the caller is pinned, updating a member's access should only work for members of the caller's shop. Members with no shop assigned count as belonging to the default shop. For anyone else, the endpoint should answer as if the member does not exist, so that access can't be edited across shops.

Today the update-member-access action in TeamAccessController loads the BusinessMember by id. It returns "Member not found." only when the row is missing, and then goes on to the owner lookup and the role changes. Nothing compares the member's BranchId with the caller's branch, so a pinned caller reaches members in every shop. The controller needs the branch context, so I'll inject IBranchAccess through the primary constructor next to the other services. I'll put the check in a small private helper. It reads PinnedBranchId from branch.GetAsync and returns false when there is no pin, so unpinned callers behave as they do now. When there is a pin, the member counts as outside it if its BranchId differs from the pin. The exception is a null BranchId while the pin equals the default branch. The default branch is only looked up when BranchId is null.

I'm folding this into the existing null check so that it returns the same NotFound. A separate Forbidden would tell the caller that the member exists in another shop, and a single response path keeps the action simple. The other member endpoints in this controller probably need the same scoping, but that still needs a look. Tests should cover these cases: a pinned caller and a member in another branch gets 404; a member with a null branch when the pin is the default branch is allowed; the same null-branch member under a non-default pin gets 404; an unpinned caller is unaffected.